When a marked image is exported with the focused option while no view is open, the export crashes. Separately, requesting the cached view image with no view key blocks the caller for up to ten seconds for nothing. Both should fall back cleanly.

In the save path, when data.Marking is set, the code calls View.OverlayImage whenever data.Focused is true. It never checks whether View exists, so with no view attached this is probably a null dereference and the export fails. The fallback already sits in the other branch, Marking.OverlayImage with a null view argument. So I only widen the condition to require View != null as well. Focused exports without a view then render through Marking, and I do not have to stop the user or disable the option.

In the cached view image getter, the lock waits on cachedViewImageMutex for up to 10000 ms whenever cachedViewImage is null. If ViewKey is null, probably nothing will ever fill that cache, so the wait just runs out and returns null anyway. Gating the wait on ViewKey != null returns null at once. A test should check both: a focused export with no View writes a file, and the getter with a null ViewKey returns null without blocking.